Pressing Update on the General tab sends the setup-enable write to the device before the user is asked to confirm the changed settings. If the user declines, the device has still been put into setup. The enable should only be sent after confirmation.

Right now btnGeneralUpdate_Click sets MainWindow.WriteParameters and starts a worker thread. That thread calls EnableSetupOperation and then ParametersFC. The confirmation happens inside ParametersFC, so the enable write always goes out first, even when the user backs out. I could keep a wrapper lambda and add a confirmation step ahead of EnableSetupOperation. That would split the confirmation away from the code that knows what changed, and the user might be prompted twice. Instead, the thread runs ParametersFC directly, and ParametersFC makes the setup-enable write once the user agrees.

This means ParametersFC needs that call placed after its confirmation and before the first parameter write. I still need to check that step. It must still clear WriteParameters on every exit, including the cancel path. A test should show three things. A declined confirmation sends no setup-enable frame. An accepted one sends it before the parameter writes. WriteParameters ends up false in both cases.